The MainForm message handler that starts the PC-side directory watch does not compile. It passes the untyped pointer from the message's WParam straight into DirWatch_Create and DirWatch_Create_Combine. Those calls need to build again so that folder watching works in both normal and insert mode.

Right now the handler turns m.WParam into an IntPtr and passes wParamPtr.ToPointer() (or lParamPtr.ToPointer() in insert mode) to m_PCFileView. ToPointer returns void*. C# has no implicit conversion from void* to a typed pointer, so if these methods take a CIcdApFile*, the call fails to compile. The fix is an explicit cast to CIcdApFile* at both call sites. That matches how the related code is being tightened: in other handlers m_pVoicePlayer is now cast to IntPtr explicitly, and plain ints are cast to the enums CLIPPING_DATA_PASTE_TYPE and DEVICE_ADD_TYPE.

I'm keeping the cast at the call site instead of changing the parameter types, which would affect every other caller. The enclosing method probably already runs in an unsafe context, since ToPointer is used here, but I still need to check that. The cast only changes the type. Whatever the sender puts into WParam must still be a valid CIcdApFile*. A useful test posts the message once with m_InsertMode false and once with it true, and checks that the watch starts and the sort icon is set.